The Write helper, which sets a value in an XML document by walking an XPath-like path and creating missing elements or attributes along the way, is hard to read because its locals are single letters (n, m, p, x). Anyone following the walk over path steps has to keep decoding which letter is the current node, the regex match, the step name or the found child. Rename them descriptively so the method can be reviewed and maintained without that effort, with no change in behaviour.

Write starts at the given navigator and repeatedly matches a regex that pulls one path step at a time: an optional prefix, an optional "@", and a name. For an attribute step it selects or creates the attribute, sets the value and returns. For an element step it selects the child by prefix plus name, appends a bare element if the child is missing and then reselects it, and moves on to the next match. At the end it sets the value on whatever node it reached, if that node is not null. The logic is fine. The problem is only that n, m, p and x say nothing about their roles, and the existing comments refer to "n" by name.

I'm renaming them to node, step, name and child. Those words match what each variable holds: the navigator position, the current regex match for a path step, the qualified step name, and the selected child. I'm keeping the structure, the regex, the null-value-to-empty-string handling and the control flow exactly as they are. The comments that mention the variable have to follow the rename, so "leave n null" and "n is null only when…" become references to node. I'm not touching the known quirk where a prefixed step can fail to reselect the element it just created. This is a pure rename, and fixing that would change behaviour.

No other code needs to change, because all of these names are locals. Existing tests of Write should pass unchanged. If any are missing, useful ones would cover writing an attribute, writing a nested element path that has to be created, and overwriting an existing value.